When the GD type selection dialog cannot load the document types, the list just stays empty. The failure is never recorded, so nobody can tell why a user saw no types to choose from. The error should be logged like other screen failures.

In Imagenes_SeleccionGD, OnCreateView loads the types synchronously on the UI thread with GetAllSincrono, using the current company, and fills an ArrayAdapter for the spinner. If anything throws, the catch only appends ex1.Message to the local texto string. The spinner ends up empty and the exception is gone. The comment above the call says the same thing, that the message is only appended to texto.

I'll add a call to ShUtils.GenerarError with the exception, level 1 and the screen name "Imagenes_SeleccionGD". This matches how DocumentoControl's OnCreate now reports its failures. I'll leave the texto append alone and won't move the load off the UI thread. The goal is only that the error gets recorded, not a change in how the dialog behaves. The comment needs to say the error is logged. A test should force GetAllSincrono to throw and check that GenerarError receives that exception with the screen name.